Sword effects that share a shader with other sword views interfere with each other. Setting parameters on one view alters the others, and destroying one view disposes textures and effects still in use elsewhere. Each sword and view should keep its own shader state, and tearing one down should not break the others.

Right now the Sword constructor loads "Effects/TextureColor2" straight from the shared ContentManager and keeps that instance in m_effect. ContentManager returns the same cached Effect to every caller, so SwordView and anything else loading it holds that same object. Draw sets ambientColor and modelTexture on it and assigns it to the mesh part. Any other holder can therefore overwrite those parameters, and a Destroy elsewhere that disposes the effect leaves this one dead. The other sword effect classes behave the same way with "Effects/TextureColorScrolling".

I'll call Clone() on the loaded effect so each Sword owns its own instance. Disposing that clone is then fine. The model and texture stay shared, so the Destroy methods elsewhere have to stop disposing m_texture. The comment saying the effect is shared also needs correcting. A test should build two swords, set different ambient colours, and confirm that destroying one leaves the other drawable.